The add-in version GUID is typed out as a literal in more than one place: in the log and master-log file names, and in the About screen's changelog link. Each new release needs every copy edited, and a missed one gives stale log names or a wrong changelog page. The GUID should come from a single source.

At present the logging view model builds logFileName and masterLogFileName from a hard-coded "7395468C-7D63-410C-8ADA-897310B63EBC" sandwiched between a prefix and "_At_" plus an invariant-culture UTC timestamp with slashes and colons turned into underscores. The About view model holds its own const copy of the same GUID for the changelog query string. Nothing ties the two together, so they can drift whenever the version changes. I will read the GUID from RalvoNorApplication.AddinVersionGuid in both places. Another option is a local constant in each view model, but that keeps the duplication, so I will not use it.

The resulting names must be character-for-character identical to today's, including the underscore separators. That means the property should return the bare GUID with no braces and the same casing; I still need to check how it is defined. The zip path is still the folder path concatenated with the name plus ".zip". A test should check that the built file name contains the property's value and that the changelog URL ends with it.